Removing a hyperlink in the editor gets rid of the link, but any formatting inside it, such as bold or italic, turns into visible tag text in the document. Removing a link should only strip the link itself and leave the enclosed content and its markup looking as it did before.

Right now the hyperlink-removal routine reads the element's innerHTML into a string, selects the element, and clears the selection. It then creates a text range from the selection and assigns the string to txtRange.text. The text property treats its value as plain text, so any markup in the saved inner HTML is escaped and shows up literally. The comment above even says so. That is the whole bug: the right content is captured, but it is written back through the wrong channel. The fix is to call pasteHTML on the same IHTMLTxtRange so the string is parsed as markup. I keep the read-select-clear sequence and the StartUndoUnit/EndUndoUnit wrapping as they are, and I update the comment to describe the new behaviour.

I'm not switching to innerText instead of innerHTML. That would also stop the literal tags from appearing, but it would still throw away the formatting we want to keep. Some edge cases need thought. A link with no inner markup should behave exactly as before. Text that contains entities like &amp; should come back as the character, not double-escaped. Nested elements should be restored intact. A test should remove a link wrapping bold text and check that the result has a bold element and no literal angle brackets. It should also confirm that a single undo puts the link back.